Under Mono, the toolbars that fill in buttons after the window is laid out misbehave once they have been hidden. If the pens bar is hidden and then shown again (for example by restoring a workspace), its buttons can be stuck in the overflow instead of showing in one row. Hiding the pens bar also shifts the workspaces bar to a different spot in the top panel. The workspaces bar can show the same overflow problem after it is rebuilt. Bars should keep their place and show all their buttons in a row whenever they are visible.

Today only tbPens has a VisibleChanged handler. When the bar becomes visible, it sets the width to the preferred width. The pen-building code also calls it once after adding the pen buttons. Under Mono, a hidden toolbar's row gives it its preferred width, so hiding the pens bar moves its neighbour, tbWorkspaces. There is a worse problem: while the bar is hidden and narrow, Mono pushes its buttons onto the overflow, and it never lays them back out in a row once the bar is shown again. Sizing only on show comes too late.

My fix treats a hidden bar specially. It gets a Flow layout and a maximum size one pixel wide at its own height, so it takes almost no room in the row and its buttons never land on the overflow. A visible bar goes back to HorizontalStackWithOverflow with no maximum size. In both cases the width is set from PreferredSize. tbWorkspaces gets its buttons from the workspace files at runtime, so it needs the same treatment. I will rename the handler to tbPensWorkspaces_VisibleChanged, wire it to both bars, and call it again after the workspace buttons are rebuilt, as is already done after the pens are built.

The tests should pin three things. After first run, showing and then hiding the pens bar must leave tbWorkspaces at the same Location. After managing workspaces, the workspace buttons must all be in Main placement. After hiding tbMain, toggling the pens bar and restoring a saved workspace, every pen button must be in Main placement and inside the tbPens ClientRectangle.